With early kickout switched on, the leader's kickout screen in TeamKickoutScene should list the nominees to vote on, with working detail and expel buttons. Members need to vote to expel a nominee, or withdraw a vote already given, and each action should reach the server with the right confirmation or result dialog.

In its setup, TeamKickoutScene loads only the normal and private row prefabs from Resources. The comment there says these are the rows "without early kickout". The voting rows, TeamVotingKickoutListItemNormal and TeamVotingKickoutListItemPrivate, are never loaded, so the fields meant to hold them are probably null. When the nominee list arrives, the voting list has nothing to instantiate. I load the two voting prefabs right after the existing ones, the same way and by their prefab names. That matches how the scene already gets its other rows, so I don't wire them any other way.

The voting row base class also needs its taps wired in Awake, with OnDetailButtonClick and OnExpelButtonClick matching the prefab. Tests should turn on Enable_Early_Kickout and check several things: the nominee_list request is made, the rows show, tapping expel on an unvoted nominee confirms and then posts accept, and tapping expel on a nominee already voted against posts cancel without any confirmation.